On Mono/Unix, an absolute path such as "/tmp/x/one.txt" is not treated like "C:\…" by FileSystemName. Its root is not reported as the Volume, so the path's absolute form is not recognised. Rebuilding the full name also risks doubling the leading slash. Volume should be "/", IsAbsolute should be true, and FullName should round-trip the input, so that file sets, scanners and operations work on "/" paths.

Today the parser handles drive roots like "C:" as the volume and keeps the rest in dir. A path that starts with "/" gets no such treatment: the root stays part of dir and the volume is never set to it. Anything that asks for Volume or IsAbsolute therefore probably gets the wrong answer. I could leave the leading slash in dir and special-case IsAbsolute. But "/" really plays the same role as "C:", and the new job tests expect Volume to be "/". So before the root-volume encoding, I set vol when System.IO.Path.GetPathRoot of nFullName is "/". That should only happen where "/" is the real root. On Windows the root comes back as a backslash, so I still need to confirm DIR_SEP is "/" on Mono.

The catch is composing the full name. vol already supplies the root, so dir's leading separators have to be trimmed with SEPS. Otherwise the name comes out as "//tmp…". The bare "/" path, which goes through the isRoot branch, needs a look. Tests should pin Volume, IsAbsolute and an exact FullName round-trip for a "/" path.